The shared test base class can only answer the program's message dialogs by button id, and only one way at startup: the opening message always gets OK. That blocks the tests we now need. We need to answer a dialog by speaking a word or by clicking its link, follow the startup path where the link resets the window position, reach the startup-error form, pick a list entry by its text, and let the program's own polling timer run. Answer timers left over from one test must also not fire into the next test's windows.

Right now `Startup` resets the shared state, queues `Answer(1320)` and shows `Form1`, so the opening message is always closed with OK. `Answer` takes only integers. It puts them in a queue and starts a 50 ms WinForms timer. Each tick checks that `Messenger` is visible, records `LbMsg.Text` in `Shown`, dequeues an id, passes it to `Messenger.WindowCommand`, and stops the timer once the queue is empty. `Dispose` closes `Messenger`, `Form3` and `Form1` if they are visible. It does nothing about timers still running, and nothing stops the program from acting while the forms close.

The new tests need more than button ids. A voice test wants to answer "Cancel" the way a user says it, which means going through `Say`. The startup test wants the opening message's link, `Messenger.Label2`, clicked so that the Retry branch resets the position and opens the editor. I will widen `Answer` to a ParamArray of Object. A String is passed to `Say`, an Action is run, and anything else goes to `WindowCommand` as an integer as before. Existing callers that pass numbers keep working unchanged. I considered a separate method for each kind of reply, but tests often mix kinds in one sequence, so one ordered queue is simpler. `Startup` gets an Optional `retry` flag that queues a click on `Label2` in place of 1320. The default stays OK, so current calls behave the same.

There is an ordering trap inside the tick. A spoken reply or an action can open another modal message, and the timer keeps ticking inside that modal loop. If the queue is already empty and the timer has not been stopped, the next tick would call Dequeue on an empty queue. So the tick should dequeue, stop the timer if nothing is left, and only then carry out the reply. `Shown` is still recorded before any of this, so the text of every answered dialog is kept.

Leftover timers are a cross-test problem. A test that queues more answers than dialogs appear leaves a live timer behind, and it would answer the next test's messages. I will keep every answer timer in a shared list and stop them all in `Dispose`. In the same place I set `IsBlocked = True` before closing the forms. This should probably keep the program's poll from handling messages during teardown; I should check how `IsBlocked` is read to be sure it covers that.

Some smaller helpers are needed too. The startup-error test reads `Form2`, so it gets a shared property like `Form3`; `Messenger` just moves below it. The message tests write into the database and must give the program's poll time to run, so a `Wait` that sleeps the test thread lets the forms' thread run its timers. `Pick` selects an entry by trimmed text. It takes Object and uses late binding so the same helper works for a list box and the command box. If no entry matches, it throws rather than silently selecting nothing.

The tests should pin down several things. With the retry flag, `PosLeft` ends at 200, `Form1.Left` equals 200 plus `OffLeft * DpiF`, and `EditMode` is on. A spoken "Cancel" closes the save prompt and keeps the editor open, with the prompt's text as `Shown.Last`. Sequences that mix numbers and words are answered in order. Finally, a test that leaves answers unused must not disturb the tests that run after it.